When a BufferStream wraps a stream that cannot seek, such as a network or pipe stream, reading its Position fails or gives nothing useful. Callers that track how far they have read or written, for example to report progress or compute offsets, need Position to give the byte count so far even when the inner stream cannot seek.

Right now the Position getter just returns buffered.Position, and the wrapper is a BufferedStream built over the inner stream. When the inner stream cannot seek, asking for Position there probably throws, since BufferedStream needs the underlying position to report its own. Read, ReadByte and Write pass straight through without any bookkeeping, so the wrapper cannot give an answer by itself. My fix is to keep a running count of bytes moved through the wrapper. Read adds the count it returns, ReadByte adds one only when the value is not negative (a negative value means end of stream), and Write adds the full count. The getter uses buffered.Position when buffered.CanSeek is true and the running count when it is not. Seekable streams keep their real position, which a plain counter would lose after any Seek.

The setter still goes to buffered, and that is right, because setting Position on a non-seekable stream should fail anyway. Other overrides that move bytes, such as span-based or async Read/Write, if the class has any, probably need the same counting, and I still need to check that. A test should wrap a non-seekable stream, do a mix of Read, ReadByte and Write, and check that Position equals the total bytes moved. It should also check that a ReadByte at end of stream does not change Position.